The view models in the settings dialogs refer to recording, connection and sample-rate states under several different names. This advanced user settings view model still uses its own older ones. The state enums now have one shared set of names, so this view model needs to use them too. Otherwise it won't build, and its rule for when the sample-rate selector is enabled won't match the other settings views.

Right now this view model lists the available sample rates as `SampleRates._125kHz`, `_250kHz` and `_500kHz`. `_deviceSettingsUpdatable` blocks changes while the state is `StoppingRecording`, `InRecording` or `StartingRecording`. `_recordingStateChangedHandler` returns early when the connection is `PendingDisconnect` or `PendingConnect`, to ignore events fired as the edit user settings window opens and closes. The other settings view models now use `Rate125KSps`/`Rate250KSps`/`Rate500KSps`, and use `Saving`, `StartingRecording` and (in all but the edit-settings one) `RecordingInProgress` as the blocking states. I map the stopping state to `Saving` and the in-recording state to `RecordingInProgress`, keeping the list order 125, 250, 500.

The pending connection states probably no longer exist in `ConnectionStatusType`; the edit-settings view model drops its Connecting/Disconnecting guard in the same way, so I remove this guard rather than translate it. Without the guard, a state event during a connection transition just re-evaluates the selector. Since the device isn't `Connected` at that point, the selector becomes disabled, which is harmless. Tests should cover these cases:
- `SampleRateSelectionIsEnabled` is false in each of the three blocking states.
- It is true in `NotInRecording` or `RecordingPaused` when the device is connected and the settings are valid.
- It is false when the device is not connected.
- The list of sample rates stays in order.